In the sample program, the "Günlük" button writes a log entry saying the sample opened the log and then opens the log viewer, so every visit leaves a noise entry. Meanwhile the "Mesaj" button leaves no trace in the log at all. The sample should instead record that the message box was closed after the user dismisses it, and opening the log should add nothing.

Right now the BtnMesaj handler is a single-line lambda that only calls Genel.TorriFenBilgi with AnaPencere and a greeting built from AyarlarModulu.Ayarlar.AyarYuklenmeZamani. The BtnGunluk handler is a multi-line Sub that first calls NetLog.Bilgi("Örnek program günlüğü açtı.") and then NetLog.Ac(). So the only sample log line is about opening the log itself. A better demonstration of logging belongs to the message button. I'll turn the BtnMesaj handler into a multi-line Sub that shows the message and then calls NetLog.Bilgi("Mesaj kutusu kapandı."). The BtnGunluk handler becomes a single-line Sub that just calls NetLog.Ac().

The closing wording relies on TorriFenBilgi being modal, so that it returns only once the box is dismissed. That is probably true, given the name and that it takes the owner window, but I should confirm it. If it is not modal, the entry would be written while the box is still open. A quick manual check: click Mesaj, close the box, then click Günlük. The viewer should show exactly one "Mesaj kutusu kapandı." entry and no entry from opening the log.